The start program builds the menus, the world and the end menus, but it sets up no cars besides the player's. The mission NPCs (scripted and parked cars) and the world's traffic are missing. Missions that need them, such as the ones with a car that drives off when the player arrives, or with parked cars to avoid, can't be played or tested. Obstacles that have been hit must also stop colliding with any car body, not only with the default layer. The mission dialog should start from its intended place so it flies in correctly rather than from wherever it was created.

Today the setup does one thing with layers: it tells physics to ignore collisions between layer 0 and layer 2. A hit obstacle is moved to Ignore Raycast, and that call is what makes it pass through the cars. None of the project's own layers have names. No NPC prefabs are registered. The mission dialog template only gets its fly curve and keeps whatever position it was created with.

The NPC bodies I am adding put their chassis on layer 10. The player's chassis sits on layer 9 and the roads and ground on layer 8. With only the 0–2 pair ignored, an obstacle that was hit would still strike both chassis layers, so the existing comment no longer holds. I name layers 8, 9 and 10 "Road", "chassie" and "NpcChassie". I keep the "chassie" spelling because that is what the child objects and probably other lookups use. Naming them matters because code that resolves layers by name would otherwise get nothing back. Then I loop over layers 0, 9 and 10 and ignore each against layer 2. A loop reads better than three separate calls and keeps the list in one place if another layer is added.

The traffic itself goes into its own partial of Game with a RegisterTraffic method. For every NPC car type and for indices 1 to 3, it adds Directed, Parking and Traffic prefabs. This mirrors RegisterWorld and RegisterEndMenus and keeps this long startup method from growing. I call it right after RegisterEndMenus and before the player cars are registered. The order among Engine.AddPrefab calls should not matter, but this keeps all scene-content registration together.

For the dialog, I now hold the template in a variable. That lets me set the fly curve and also place it at (1.25, 0.5, 1), which is probably just off screen to the right so it flies in. A test should cover the main cases. A scripted car waits until the player comes close, then drives off and ends as a static car near its last waypoint. Hitting a parked car sets off its alarm and costs a life. A traffic car stops on red and moves on green. The traffic centre keeps its allowed car count while cars are removed and replaced. The end-menu test should also check that "next" loads the following mission and is hidden after the last one. That test removes mission 5's scripted car so it doesn't get in the way.